When a long note's end passes without being released, the player never registers it as a miss. Also, events that share a tick can come out of the event list sort in a different order than they went in. Missed long-note ends should count as misses, and same-tick ordering should stay predictable so judging behaves consistently.

AddJudgeEvent walks eventTmp and schedules a timeout at TickCount + PoorTick for each lane whose event is REAL or LN_END_JUDGE. For REAL notes it correctly posts OpEvent.MISS + i. For LN_END_JUDGE it posts OpEvent.ENTRY_LN_END + i, which is the entry code for a long-note end, not its miss. So an unreleased long-note end re-enters as an ordinary end instead of being judged missed. It should post the long-note-end miss code for the lane instead.

SortEventList merges halves with a strict TickCount comparison. On equal ticks it takes from the right half first, so the merge is not stable, and same-tick events get reordered in ways that depend on where the halves split. Making the comparison inclusive keeps the left element first and makes the sort stable. I am keeping the existing merge sort rather than rewriting it. Whether the callers that append events rely on this preserved order for correct judging still needs a look. A test should check that a long note ending on lane 2 yields a long-note-end miss for that lane. It should also check that the sorted list is ordered by tick and, within a tick, by event number from highest to lowest.